Two voice-queue tests in the rewards/effects/audio test class duplicate the same setup word for word: they build a level with two voiced reward sentence displayers ("First" with death_sentence_8, "Second" with death_sentence_9), activate both, and run one second. The copy makes the tests harder to read and means any change to the scenario has to be made twice, where the two copies can drift apart. The setup should live in one place, and each test should keep only the assertions and steps that are its own.

K4_VoicesPlayOneAtATimeAndPauseWithTheGame and K4_TheVoiceQueueWaitsWhileTheGameIsPaused each open with the same block. They declare first and second as null and call Level with a lambda that creates the two displayers through Displayer. Then they call Activate(false) on both and Run(1f). Only after that do they differ. The first test checks that the first AudioSource is playing and the second is not, then runs further. The second test presses Escape and runs 3f. The shared part is exactly the "two voices queued, first one playing" state, so it makes sense as one named helper with a short comment saying what state it leaves.

I am writing a private helper, QueueTwoVoices, that builds the level, activates both displayers, runs one second and returns the two displayers as an array. Each test then unpacks them into first and second, so the rest of its body stays unchanged. I am not moving the displayers into fields set by the constructor, because the level has to be built per test through Level. Also not every test in the class needs these two voices. I am not returning a tuple either, because the array keeps the change small and fits the existing local-variable style.

The order of calls has to stay exactly the same: the level is created first, then first is activated before second, then the one-second run happens before any assertion. Otherwise the tests would check a different scenario. No new test is needed. Both existing tests should still pass unchanged, and they now pin down the helper's contract too, since K4_VoicesPlayOneAtATimeAndPauseWithTheGame asserts right away that only the first voice is playing.